Hitting an altar pillar that is already destroyed can schedule the cell opening again, as long as every pillar is down and the cell is not yet open. Only the hit that destroys the last standing pillar should schedule the opening. Later hits on rubble should do nothing, so the opening is not queued more than once.

In `AltarPillarMapObj.takeDamage`, integrity is set to zero unconditionally and `base.takeDamage` is called before the check. Because of that, the guard `integrity == 0.0f && !isOpen` is always true until the cell opens. After every pillar has fallen, any further hit on any pillar walks the `pillars` list, finds them all at zero, and schedules the opening again. Nothing ties the scheduling to the moment a pillar actually goes down.

I'll record whether the pillar was still standing (integrity above zero) before zeroing it, and gate the scan on that together with `!isOpen`. Testing integrity after the zeroing can never tell a fresh kill from a repeat hit. Gating on `isOpen` alone doesn't help either, because it probably only flips once the scheduled opening runs, which leaves a window for extra schedules. I keep the `base.takeDamage` call unchanged. A test should destroy every pillar, then hit a destroyed one before the cell opens, and check the opening is scheduled exactly once. It should also check that destroying all but one pillar schedules nothing.